Awaiting CheckProtocolVersion does not wait for the version-mismatch dialog or for the disconnect that follows it, and any error inside is lost. Callers should only continue after both have finished, with failures reaching them. A module-launch helper also always returns true, even when the process has not exited.

CheckProtocolVersion wraps an async lambda in new Action(...) before passing it to SharedObjectMap.Dispatcher.DispatchAsync. That makes it async void. The dispatcher can only wait until the first await inside the lambda, so the outer await finishes while ShowMessageAsync is still open. DisconnectFromServer is also called without being awaited, and any exception in that path cannot be observed. The proper fix is a DispatchAsync overload that takes a Func<Task>. When there is no UI dispatcher, or we are already on the UI thread, it calls the function directly and returns its task. Otherwise it returns the task from InvokeAsync. Once the Action wrapper is gone, the lambda binds to that overload, and I can await DisconnectFromServer inside it.

The launch helper near the top currently ends with a bare return true. It should report process_module.HasExited instead. I should check what its callers expect from that boolean. A test should show that CheckProtocolVersion does not complete until the disconnect has finished, on and off the UI thread, and that an exception in the lambda reaches the caller.